The edit, playback and effect toolbars in the pixel editor show most buttons as bare icons. The button names (Cut, Copy, Paste, Undo, Redo, Play All, Play From Here, Play To Here, Play Visible, Pause, Stop) appear only as tooltips. Users have to hover over each icon to learn what it does, and the several play icons are easy to confuse. Every toolbar button with an icon should show its name next to the icon, so the toolbars can be read at a glance. Buttons that have no icon should keep showing their text. Behaviour, click handling and enabled states should not change.

Right now most toolbar buttons go through a small factory, NewButton. It builds a ToolStripButton from a text, an image and a click handler. It sets DisplayStyle to Image when an image is given and to Text when the image is null. Its doc comment says the text serves as the button's tooltip. The Paste split button follows the same idea: it is built directly but also forced to ToolStripItemDisplayStyle.Image. As a result, Cut, Copy, Paste, Undo, Redo and all six playback buttons draw only their icons. Zoom Out, Zoom In, "?" and "Effect..." have no image and draw their text.

The problem comes from that explicit Image style. The names are in the items already; they are just hidden. Probably tooltips on this toolkit are also slow or unreliable, which makes hiding the name a real usability cost. The playback icons in particular look alike.

The least invasive fix is to stop overriding DisplayStyle and let each item use its own default. For a ToolStripButton or ToolStripSplitButton I expect that default to be image and text. Once the override is gone, NewButton only wraps the ToolStripButton constructor. I could change it to set ImageAndText instead of deleting it. But then the helper would encode nothing the constructor doesn't already do, and its doc comment about tooltips would be wrong. So I'll delete the helper and call new ToolStripButton(text, image, handler) directly at each site, and drop the initializer on toolStripSplitButtonPaste. NewToolStrip stays. Its reason for existing, the Mono ownership issue with items passed to constructors, is unrelated and still applies.

Edge cases: for the buttons with a null image, image-and-text with no image should still render as plain text, so Zoom Out, Zoom In, "?" and "Effect..." should look as before. I should check that visually, not assume it. The toolbars will get wider, so I need to see whether the strips still fit where they sit in the layout or now overflow or wrap. AutoToolTip probably stays at its default, so the tooltips will now repeat the visible label. That is harmless. The Paste split button keeps its drop-down items, its ButtonClick handler and its checked "Paste By Cell" default; only its display changes. Undo, Redo and Pause are still created and then disabled right after, so their initial state doesn't change.

Before deleting NewButton I need to confirm no other code in the project still calls it. The constructor calls are a one-for-one swap, and the handler names stay the same.

A test should create the form and check several things. The Cut, Copy, Paste, Undo, Redo and playback buttons should no longer have DisplayStyle set to Image, and their Text should still match the expected names. The no-image buttons should still show their text. Undo, Redo and Pause should start disabled. A PerformClick on a couple of buttons should still reach the right handler, which guards against a handler being mixed up while rewriting the constructor calls. A quick look on Mono is also worthwhile, since the ownership comment suggests rendering there has surprised us before.